The kindergarten service still has a helper that fetches a child's portrait from the portal as JPEG bytes. Portraits are no longer wanted from this service, so this path should go. The service should offer only what its callers actually use.

Today PortraitBytesAsync returns null for any module other than "ec_children". For child rows, it calls PortalAsync with "center_child_portrait_get", passing the row's id as childId and the current actor's user id and role as the expected actor. It then base64-decodes the "jpeg" field when that field is non-empty. I am deleting the method outright. Keeping a stub that always returns null would leave callers branching on data that never arrives.

Any place that still calls PortraitBytesAsync has to drop the call. This probably includes whatever shows or exports child photos, and I still need to search the project for those references. Its neighbours, Save and ListAsync, stay as they are. A check should confirm that the project builds with no remaining reference, and that child listing and saving still work without any portrait request going to the portal.